The code that gathers the distinct spray ids held in the material data also fills a second list, list3, with the index where each id first appears. Nothing reads that list, and the comment describes it as if it mattered. Remove it so the code says only what it does.

Right now the loop over MaterialData adds each non-special spray id to heldSprayIds the first time it sees that id. At the same moment it records the index j in list3. The comment above the loop explains list3 as holding the first index of each id, which makes a reader expect a later use. In the lines around this code, list3 is only declared and appended to. I still need to check the rest of the method to confirm nothing reads it further down.

If it really is unused, I drop the declaration, the Add call and that part of the comment. I leave the rest of the loop alone: the null check, the IsSpecial filter and the Contains test. That way heldSprayIds keeps the same contents and order. A test should confirm that with duplicate and special sprays in MaterialData, heldSprayIds still holds each non-special id once, in first-seen order, and that the requirement check that uses it gives the same result as before.